Several identifiers in the avatar and enemy code are misspelled, for example spriteHieghtCollisionPercent, invincibile/Invincibile and HealElemet. The typos make the code harder to read and search, and they keep spreading as new code copies them. Please correct the spellings throughout the project so that collision, invincibility and healing behave exactly as they do now.

The base avatar class declares a protected float, spriteHieghtCollisionPercent, set to 0.5f. GetEnvironmentCollisionBox uses it to place the top of the environment collision rectangle partway down the sprite and to work out its height. A subclass, probably the enemy, reads the same field when it builds its own sprite rectangle. That class also has the misspelled invincibile field, an Invincibile property, and a reference to enemyType.HealElemet. These are pure naming errors. I rename them to spriteHeightCollisionPercent, invincible/Invincible and HealElement, and I leave every expression and value alone. The enemy rectangle adds EnvironmentCollisionHalo only once to the width, while the base adds it twice. That may be a bug, but it is out of scope here.

Because the field is protected and Invincible is public and virtual, every subclass, override and caller has to be renamed in the same change. Otherwise the build breaks. HealElement lives on the enemy type definition, and any content or serialization that binds to that member name still needs checking. A successful compile is the main check. An existing collision test should produce the same rectangles as before.